When wage items are imported, a newly inserted PT_WA_Item row's ID never reaches the in-memory item. Anything that later references the item by ID therefore has nothing to use. The file also carries `using` lines for telnozo namespaces that get in the way of building it. After import, each new item should carry its database ID.

Today the code inserts the item into PT_WA_Item with its escaped name, value type and the configured tax registration code. It then commits `theTangible` and only afterwards adds the item to the list. The `wai` object keeps whatever `IWAItemID` it had before the insert, so the list holds an item with no real key. My fix is to read back `max(iWAItemID)` through `ExecuteScalar` right after the insert and before the commit, then convert it with `Convert.ToInt32`. The table cannot be empty at that point, so a null result should not occur. I use `max()` rather than an identity function such as SCOPE_IDENTITY because it works the same across the connection types this code may run on. I still need to confirm that the read runs inside the same transaction. Parallel imports into the same table could also pick up someone else's row.

Separately, the `telnozo.report`, `telnozo.data` and `telnozo.ctrl` usings probably do not resolve, so I drop them and check that the build still succeeds. A test should insert an item and assert that `wai.IWAItemID` matches the stored row's ID.